Several forms and modules call the message and log helpers directly on the Msg namespace, as Msg.MsgBox, Msg.LogWrite, Msg.LogTo and Msg.LogSilent. Today those calls do not resolve, so those callers do not build. The log-file type also needs to be reached under the Msg namespace. The shared message/log wrapper must keep working after that move.

Whichever way a caller comes in, through the namespace or through the wrapper, it should get the same behaviour:
- the message is shown,
- the exception is logged once,
- the single error flag still suppresses repeat error boxes.

The shared wrapper sits in Namespace Msg and imports IXRERIA.Logs.LogFile. Its text overloads pass straight through to OutMsg.MsgBox. Its exception overloads work in four steps:
- check ErrorFound and isStopWhenSilent;
- set ErrorFound;
- write the exception to ErrMsg;
- call OutMsg.MsgBox.

When the box is skipped, they return DialogResult.OK, or MsgBoxResult.Ok for the overload that takes a title. The log-file type is moving under Msg, so the import has to become IXRERIA.Logs.Msg.LogFile. Callers also expect MsgBox, LogWrite, LogTo and LogSilent at namespace level, through a hidden-name module that forwards to this wrapper.

Once MsgBox exists as a namespace-level entry point, the writer's own display method should probably not share the name. That confusion is easy to make here, because this file lives inside Namespace Msg. I could keep the writer's method as MsgBox and rely on the OutMsg qualifier. Instead I am calling the writer's method ShowMsg, so the names stay distinct. That keeps each step of the chain clear: namespace module to wrapper, then wrapper to writer. The writer's definition has to be renamed to match. Any other caller of the old method on a LogFile instance, and any other import of the old LogFile path, still needs a look.

Nothing else in the wrapper should change. That covers the ErrorFound gating, the ErrMsg.WriteLine call, the overload signatures and the non-error return values.

Tests should pin down four things:
- The project builds with Msg.MsgBox(text) and Msg.LogWrite resolving.
- The first exception passed in is written to the error log and shown.
- A second exception is silently answered with OK unless isStopWhenSilent is true.
- Setting LogTo or LogSilent through the namespace changes the wrapper's value.